In stage 9, if the player closes the crystal zoom while the colour order is still showing and then reopens it, the old show keeps running alongside the new one. Also, after an order's last tap, taps still count before the next order appears. Both should stop.

Today, ending the Crystal zoom destroys the crack and the coloured crystal objects, but the crystalShineInOrder coroutine is never stopped. Reopening the zoom starts a second show, so two shows run at once and tap state gets muddled. Separately, the tap coroutine always ends by setting bCrystalTapOKFlg to true. So after the last tap of an order, when strTap is empty, taps are live again before the next order has shown. A tap in that gap is then judged against nothing sensible. I stop the coroutine by name at both places where the crystal zoom is torn down. Both teardown spots need it, since either path can end the zoom. I also make the flag depend on strTap being non-empty. That means taps return only while an order is being entered, and stay off between orders or once the crack follows.

The test closes and reopens the zoom mid-show. It waits into the single show and checks that one tap while it still shows counts for nothing. Next it enters the full order, 2, 2, 3, 1, 4, and expects asItemGetSE. Finally it taps the correct next colour at once and expects the last sound to stay unchanged.